Several PDA behaviours are wrong. A connection page that was added before closing the app does not come back when the app starts again, while other page types do. On a fresh install, the default inventory page is not registered as an inventory the way restored inventory pages are. After a page is deleted, the name field still shows the old page's name. And entering a wrong factory-reset code still shows "PDA reset to factory default" although nothing was reset. Each of these should behave correctly.

When Start finds saved pages, it walks the stored page types with PlayerPrefs.GetString(world) and rebuilds each known kind: a page object plus its tab in pagescroller and slidingareav. The saved type "PDAconnec", which is probably the value written for a connection page, has no branch. So that page is silently dropped on reload, and its tab is missing too. I'll add a branch for it that follows the same three-step pattern. It needs a new prefab reference for the connection page on sliders, and the scene setup that wires sliders' fields probably needs to assign it; I still need to check that.

On the first-run path, the page objects already sit in listofpages and only tabs and default names are added. The first of those pages is the default inventory, but it never goes into inventorys, so code that works through that list skips it until a restart. I'll add listofpages[0] there. This relies on the first page really being the inventory, which I'll note in the comment.

deletepages removes the page and its tabs and clears the Info flags, but it leaves the name field as it was. I'll end it with pagechange(), so the field does what it does after a normal page switch and picks up the name of whatever page is now current.

In factoryreset, the notification text is set before the code check. I'll move it inside the matching branch; the field is still cleared either way.

Tests should cover four cases. A saved connection page is restored with its tabs. On a fresh start, inventorys contains the first page. After deleting a page, the name field shows the new current page's name. A wrong code leaves the notification text unchanged and clears the field.